Skipping the tutorial while a step has paused time leaves the game stuck: the end sequence waits and never finishes, so the next scene never loads. Separately, a map clone without a Camera child is meant to be removed but stays behind.

The skip path calls StopAllCoroutines so no later step can pause time or spawn enemies, then starts _TutorialEnd(false). But a step that is running when the skip arrives may already have paused time, and nothing undoes that. _TutorialEnd waits with WaitForSeconds(2f), which uses scaled time, so with time paused it stalls forever. I could switch those waits to unscaled time, but the rest of the end sequence would still run with the game frozen. Resuming through TimeManager.Resume() right after stopping the coroutines fixes the cause. I'll update the wait comment to say time must be running and that a skip resumes it. A test should skip during a paused step and check that the scene still loads.

In the map setup, DestroyImmediate(mapTransform) targets the Transform component rather than the clone. Unity probably refuses to destroy a Transform on its own, so the clone stays and _MakeScene may not see the failure. Destroying mapTransform.gameObject removes the whole clone and leaves the map space empty, as intended. A test with a map that has no Camera child should confirm the map space ends up empty and _MakeScene reports failure.